The item detail page does not come together. The class ends up with two parameterless constructors. Its list of movement rows (Predpohyby) has no row template, so the rows do not display. Users also cannot swipe a row to raise or lower its quantity. The page should build and behave as the warehouse workflow expects.

This part of ItemDetailPage builds the view in code. It also carries its own constructor, which calls InitializeComponent, turns off the nav bar shadow and sets BindingContext and viewModel. The other part of the class has a constructor too, and that one now sets BindingContext = viewModel = new ItemDetailViewModel() itself, next to the Zebra and beeping service lookups. Two constructors with the same signature cannot coexist, so I drop this one along with ToolbarItem_Clicked. That handler is probably defined or no longer needed in the other part; I need to confirm. Losing the Shell.SetNavBarHasShadow call is a visible side effect, and I still need to check whether it matters.

The DXCollectionView radky binds ItemsSource to Item.Predpohyby but never gets an ItemTemplate. I give it a DataTemplate built from LoadDataTemplate. I also add two end swipe items, captioned "+" and "-", both wired to SwipeItem_Invoked. That handler probably branches on the caption, so the captions must match exactly. Both methods need to exist in the class. A test should check that rows render and that each swipe changes the row quantity in the right direction.